In the world's level-select grid, each level's star rating sits too low under its 60×60 button, and the rows are packed too tightly, so the stars crowd the button in the next row. The grid needs more room between rows, with the stars tucked closer under their button, so it reads cleanly.

Right now each level button is placed at x = 175 + (i % LEVELS_IN_ROW) * 90 and y = 260 + (i / LEVELS_IN_ROW) * 75. The 56×14 star image is drawn at the button position plus 40 in y. Rows step by only 75 and the button is 60 tall, so the stars sitting 40 below the button origin come too close to the next row's button. I'm assuming the position is the element's centre, which I still need to confirm with CommonImage. The cause is spacing constants that were chosen too tight, not anything in the logic.

I'll widen the row step to 80 and move the grid start up to 255 so the extra height doesn't push the last row too low. I'll also bring the star offset in to 37 so the stars hug their own button. Column spacing stays at 90 and the index math doesn't change. Nothing else needs to change. A visual check should confirm that the stars on every row clear the row below them and that the bottom row still fits on screen.